Several helpers close their file streams with asynchronous disposal: the disk benchmark, the PawnIO setup download and the self-updater. The project should not depend on async disposal for these streams. They should be closed with ordinary synchronous disposal, and every stream must still be fully written and released as it is today.

In DiskBench, the benchmark's write phase opens a FileStream with WriteThrough and its read phase opens one with Asynchronous | NoBuffering. Both are wrapped in `await using`. PawnIoInstaller and Updater do the same for their download and header-check streams. I'll switch each of these to a plain `using` block. The `await` calls inside the blocks stay as they are, so the I/O itself remains asynchronous and only the disposal becomes synchronous. FileStream.Dispose flushes any buffered writes before it closes the handle, so the written files end up the same. Dispose still runs when the block ends, so in DiskBench the close probably still happens inside the timed region, as it does now.

The edge cases are small. In the Updater, two streams sit in nested `using` statements and must both be released before the file is reopened for the MZ check. In PawnIO, the stream must be closed before the setup file is used afterwards. A test should confirm three things. The benchmark still reports write and read speeds. The updater still rejects a download that does not start with MZ. The PawnIO setup file ends up complete on disk.